A dashboard event that has no pre-event and starts in the future is reported as Finished instead of Inactive, so its start reminder notification never gets scheduled. Such an event should read as Inactive until its start time, matching IsInactive, so players get reminded.

In the status computation, the else branch clears statusCache. When preEventDurationInHours is 0, a timestamp before startDateTime skips the pre-event block. IsActive is false for it, and so is the post-event check, so it falls through and the method returns Finished. The existing comment even admits that IsInactive would call the same moment Inactive. That mismatch is probably why the start reminder is skipped, since whatever schedules it presumably treats Finished as nothing left to announce.

The smallest fix is an early case. With no pre-event and currentTimestamp earlier than startDateTime, I cache Inactive and return it, in the same way the other branches write statusCache. I'd rather not rework the fall-through, because it could disturb events that do have a pre-event. The comparison is strict, so a time equal to startDateTime still goes on to the IsActive check. A test should boot an event starting an hour ahead with preevent_duration 0 and check that the start notification ID appears among the scheduled notifications. To do that, the test Boot helper needs a parameter for the start offset.